When a process's method is changed, its fiducial step still reports the process's method as its process type. A fiducial step should always run as a fiducial identification, whatever method the rest of the process uses, so that switching methods does not break fiducial alignment.

Today ProcessModel.ProcessType just returns VstepReference.Process.ProcessMethod.Type, so every step of a process, the fiducial one included, runs whatever the process's method is. That works only while the process method happens to suit the fiducial. Once a process can switch its method through ChangeProcessMethod, for example to ContourBlobCount, the fiducial step would be run as a blob count. ChangeProcessMethod deliberately skips steps with IsFiducial and leaves their parameter values alone, so the type the model reports has to agree with that.

The simplest fix is to check VstepReference.IsFiducial in the model and return ProcessType.FiducialIdentification for those steps. I keep the process method's type for all other steps. I considered giving the fiducial step its own method reference, but that would mean changing the schema. The dispatch code that reads ProcessType probably needs a look, to confirm that it handles FiducialIdentification for such steps. A test should pin down that a fiducial step in a ContourBlobCount process reports FiducialIdentification, and that a non-fiducial step reports ContourBlobCount.